The Descriptor class in the transport-stream code does nothing today. Both constructors are empty, so a descriptor read from a PMT keeps none of its bytes, and its tag and length are never set. Callers parsing a program map cannot ask whether a stream's descriptor loop carries a given descriptor tag. I want a Descriptor to keep its bytes, know its tag and length, and let callers check for a tag without reading past the buffer.

Right now Descriptor(feld, offset) and Descriptor(feld, offset, length) have empty bodies. GetData is a virtual hook that is never called. Nothing fills the fields data, charData, tag or length. The single-descriptor constructor can take its length from the descriptor itself: the length byte at offset + 1 plus the two header bytes. So I chain it to the three-argument constructor, and pass 0 when offset + 1 is beyond the array. The three-argument constructor clamps length to what is left in feld and never lets it go below zero. It then copies the bytes, builds charData, and sets tag from the first byte, or -1 when it is empty. After that it calls GetData, so subclasses parse from a finished base.

I make the stored bytes a whole descriptor loop, not only one descriptor. The PMT parsing code probably wants to pass an elementary stream's full ES_info loop and ask about it. To serve that, a protected Find walks the tag/length pairs and returns the payload index of the first match, or -1. A public HasTag sits on top of Find. The walk stops when a header or payload would run past data, so a truncated loop ends the search and does not throw. Tests should cover these cases: a single descriptor; a loop where the match is the second entry; a tag that is not present; a length byte that points past the end; an offset at the very end of feld.